CSV downloads end every row, the header row included, with a trailing comma. Spreadsheet tools and importers then see an extra, empty column after the last field. Both CSV result types (the dictionary-based CsvResult2 and the generic CsvResult) should write commas only between values, so that a row reads like "777777","U100". Fixed-width output should stay as it is, with no separators.

Right now WriteValue in CsvResult2 writes the quoted value and then, when FixedWidth is false, always appends a comma. Its own comment says so: every row ends with a comma before the line break. That trailing separator is the empty column. The generic CsvResult has the same structure, so it has the same bug. I could trim the last character of each line, but rows are streamed straight to the writer. The cleaner fix is to move separator handling out of WriteValue and into the loops. Each loop writes a comma before every column except the first, which I detect by comparing against Data.Keys.First() (or properties[0] in the generic class). One assumption is that key identity is enough for that comparison; dictionary keys are unique, so this holds.

The constructor comment that mentions WriteValue leaving out the comma also needs updating. Fixed-width mode must still write no commas at all, because both checks are gated on !FixedWidth. A test should render a two-column row and assert that the header line and the data line come out exactly, with no trailing comma.